Indenting the `tspan` elements of a `text` element onto separate lines should not change how the text renders. The whitespace between a closing `</tspan>` and the next `<tspan>` that starts a new chunk with its own `x` currently risks altering the output. That is a problem because hand-written and tool-generated SVG is usually laid out this way. Each chunk should stay anchored exactly as when the tags touch.

The existing test only covers the case where the two `tspan` elements sit directly next to each other. There, "abcd" centers at 40,20 and "ab" at 45,40 with `text-anchor='middle'`. Real documents put a newline and indentation between the tags. That whitespace is a text node of the parent `text` element. With default whitespace handling it probably collapses to a single space that the renderer lays out as part of a chunk. The space could then become its own `drawText` call, or widen a chunk so the middle anchor shifts the position. I still need to check how the text-chunk code treats a whitespace-only run that falls between two anchored spans.

The fix belongs in the chunking and whitespace logic, not in the test. A whitespace-only run sitting just before a `tspan` that sets its own `x` should neither produce a draw call nor count toward a chunk's anchored width. A space between words inside one chunk must still be kept. I will extend the existing assertion with a newline and two spaces between the spans. The expected record stays the same, exactly two `drawText` calls at the unchanged positions, so the test pins down that indentation leaves the chunk layout alone.